When the monitor runs in system-tray mode, collection stops for good once the window goes to the tray. Opening the window again from the tray icon, whether it was minimized or sent there with File > Close to System Tray, leaves the charts frozen. Cancelling the exit warning also leaves collection stopped. Choosing No on that warning should still close the program and remove the tray icon. A restore should resume collection that was running before, even if a response check fell due while the window was in the tray.

Today three routes into the tray call PauseDetailsCollection before setting WindowState to Minimized: the close-to-tray menu handler, the Yes branch of CloseApp, and the tray branch of the form-closing handler, which pauses even before asking the user. The Resize handler then pauses again on the tray branch, so by the time it can note whether collection was running, it is already paused, and a restore has nothing to resume. I'm dropping those early pauses so that the Resize handler alone pauses and notes the prior state. The Resize restore path can then resume when it leaves the tray. The private-message restore needs to clear that tray state before it sets the window to Normal, probably so the Resize handler doesn't treat it as a tray restore.

Cancel in CloseApp returns false but leaves _closingApp set, and the Resize handler sets ShowInTaskbar to !_closingApp. A later trip to the tray would then misbehave, so Cancel resets it. When the close goes ahead, the tray icon has to be hidden, because under Mono a visible icon keeps the process alive. Under Mono, changing ShowInTaskbar rebuilds the window and raises Load again. OnLoad would then set the program up a second time and replace the graph store, so I return early once _graphData exists.

The tests should cover both directions of the exit warning. Cancel must keep points arriving, and No must dispose the window and hide the icon. The tray test should restore twice, once after minimizing and once after the menu item. Before each restore it forces a response check due by resetting Globals.lastPingCollection and waits for Pause to be disabled. After each restore it waits for new chart points.